In hurdles, once the runner lands after a jump, the running stride animation appears to freeze instead of carrying on. The sprint loop should keep playing after every landing, and an existing hurdles test should check this so the freeze cannot come back unnoticed.

The hurdles test already jumps, waits one second and asserts that PlayerJumpingState is back to Running. That only checks the state enum, not what the player sees. The stride animation could stay stuck on a frame after landing and the test would still pass. The actual fix in the animation handling probably lives in the hurdles animation code and still needs a look. Here I want the test to fail whenever the stride stops.

Right after the Running assertion, I get the HurdlesAnimationManager from the player's children and read the "sprint_loop" AnimationState. I record its normalizedTime, wait 0.1 seconds, and assert that the value has changed. Comparing two readings is better than checking whether the clip is enabled, because a clip can be enabled with a speed of zero and still look frozen. A looping clip's normalizedTime keeps rising and does not wrap, so two readings 0.1 seconds apart should not be equal. The check runs before the next Until and JumpSwipe, so the rest of the test flow stays the same.